Two integration test classes, WebApiTests and InfrastructureApi, each seed their own Admin user by hand. Each builds a salt and hash, calls the users data provider, and picks a random name. The settings folder path is also declared twice. This duplication is easy to get out of step. Seeding an admin should be one shared step on the test host, with a fresh name every time.

Right now the WebApiTests constructor makes a salt with Utils.MakeCryptoGuid. It hashes "Pa55-word" plus the salt with Utils.GetSha256Hash, then creates a User with Roles "Admin" through IUsersDataProvider. Its name is "admin-" plus eight hex characters from a Guid. InfrastructureApi does almost the same thing, but it spells out the fully qualified User type. The random name matters because 076 caches users by name for the whole process. A fixed name would let one test see another test's cached user.

I'll move this onto ServiceTestHost as a method that takes the password and returns the generated name. The host already exposes Get<T>, so it is the natural owner, and the caching reason can live in its doc comment. That lets WebApiTests drop its Users.Interfaces import and User alias. Its constructor then just assigns _admin, which can become a plain readonly field.

ServiceStartTests keeps its own copy of SettingsFolder. I'll make the host's constant internal and point ServiceStartTests at it.

Behaviour should not change. Each test still gets a unique admin that can sign in with the given password, and the existing tests cover that.